The MIDI colour writer encodes delta times with its own private variable-length routine, separate from the one the main MIDI file writer uses. Two copies of the same encoding can drift apart. This one also has a four-byte buffer, so it can only hold values that fit in four groups of seven bits. The colour writer should produce delta times through the same encoder as the main writer, so both emit identical bytes for the same value. The `Write` entry point should also be trimmed of its up-front guard clauses.

Today `WriteDelta` in the colour writer folds any pending ticks into a total. It emits a `MaxDelta` delta and a zero-length `0xFF 0x7F` meta event for each step while the total still exceeds `MaxDelta`, then writes the remainder through a private `WriteVariable`. That helper stackallocs four bytes, fills them least-significant group first, and writes them out in reverse. `MidiFileWriter` already has the same algorithm in its `WriteVariableLength`. I plan to turn its core into an internal `VariableLength(long, Span<byte>)` that fills a five-byte scratch from the end, clamps negatives to 0, and returns the used slice. The colour writer can then call that directly.

Sharing the encoder is better than fixing the private copy's buffer size, because one rule then governs every MIDI byte the project writes. I allocate the five-byte scratch once, before the `MaxDelta` loop, rather than calling stackalloc on every pass. Each call returns a slice of that same scratch, and it is written to the stream straight away, so reusing it is fine. A negative total used to come out as one byte. Now it comes out as a single zero byte, which is the encoder's defined behaviour. Tests should check that a total above `MaxDelta` emits the padding meta events followed by the correct remainder bytes. They should also check values at each seven-bit boundary, for example that 480 comes out as 83 60.

I am also removing the null checks on `sourcePath`, `outputPath` and `edits`, and the per-edit checks for a negative `TrackIndex` or a channel outside 0–15 and `AllChannels`. Without those checks, a bad channel would probably lead to wrong lane handling or an index error deeper in the writer. Before relying on this, I need to look at every caller, probably the colour editor, to confirm it only ever passes valid tracks and channels.